The view files carry many stale using directives, some pointing at JalmeVo, History and other namespaces the project no longer needs. The Fast import also no longer matches how Fast is declared. This clutters the files and probably stops them compiling. They should build cleanly with only needed imports.

This file imports Galsanex.Common.Admin.Views.Fast as a namespace and also pulls in JalmeVo.OnlineManager, Galsanex.Platform.Application.General and Library, Galsanex.Common.Linq, and the ReportNew.Invoices namespace. Nothing in the view seems to use the extra ones. Fast is probably declared as a type rather than a namespace now, so a plain using for it should not resolve. I want to import its members with using static and drop the unused imports, so the file lists only what it relies on.

A using static brings in only static and nested members, so I need to check every member the view uses from Fast. If a real namespace is also called Fast, the two could clash. The other view files need the same treatment, including Fast.Fields and Fast.Fields.Template. A clean build is the test. Views that still compile should show that each removed import was truly unused.